When a second social agent appears and destroys itself in Awake, its OnDestroy still unhooks the share, mail and SMS completion events, even though that agent never hooked them. Teardown should only undo what the agent actually set up, so duplicate agents leave the surviving agent's event wiring alone.

Right now OnDestroy unhooks the SocialXT completion events (ShareCompleted, MailCompleted, SMSCompleted and the rest) whenever CoreXT.IsDevice is true. Hooking happens under the same device test, but only in the setup path that creates the services. A duplicate agent that destroys itself in Awake never reaches that path. Its OnDestroy still runs the device-only unhook block. Removing handlers that were never added is probably harmless for plain C# events, but I can't rely on how SocialXT implements them. The rest of the teardown may also touch services that were never created.

I want teardown to run only once setup has actually happened. The service fields such as _twitter are assigned when the agent sets up on a device, so I'll use _twitter != null alongside IsDevice as that signal. This avoids adding a separate "hooked" flag. I'll also update the comment at the hook site so it no longer claims OnDestroy uses the same test. I still need to confirm that _twitter is always assigned whenever the events are hooked.

A test should create a second agent that destroys itself in Awake and check that the first agent still receives completion events. It should also check that a normally started agent unhooks cleanly when it is destroyed.